Two public members of the MAX40109 device class have misspelled names. The I2C slave address field is `I2CslaveAddres`, and the single-wire read method is `SwOwreadData`, which does not match the casing of its sibling `SwOwWriteData`. The API should use the correctly spelled names `I2CSlaveAddress` and `SwOwReadData`, so callers, tests and the UI read consistently and are easier to find. Behaviour must stay exactly the same.

Today the device class exposes `I2CslaveAddres`, a public byte defaulting to 0x40. The I2C branch of the transfer switch uses it when it builds `Command.I2CWrite` and `Command.I2CRead`. It also exposes `SwOwreadData(RAM, out byte)`, which just forwards to `read(INTERFACE.VDDHV_OW, reg, out value)`. Both names are typos: one drops a letter, the other breaks the PascalCase used by `SwOwWriteData`. This is a pure rename. The default address, the forwarding and the frame building all stay the same. I am choosing a straight rename over keeping the old names as obsolete aliases. The callers are all inside this solution, and a field cannot be aliased cleanly in any case.

Every reference has to move in the same change or the build breaks. That covers the device test that calls the read method, the form handler that reads a RAM address from the numeric up-down, the code that copies the slave address into a local, the status-log line printed when I2C is selected, and the small address dialog that both reads and assigns the field. I'll search the project for any remaining old spellings, including string or reflection uses, which the compiler won't catch. The existing test that writes 0x05 to AOS and reads it back through the renamed method should keep passing unchanged. That round trip is the check that the rename changes nothing.